The legend editor wrapper in IXLAVIK.MeshViz.Graph.Editors exposes no way from .NET to choose how the editor is presented, to point it at a legend, or to learn when the user changes that legend through it. Managed applications need all three to drive legend editing the way native code can, and the result should match what the axis editor wrapper offers.

PoXtLegendEditor today only makes sure the MeshViz Win module is initialized through MeshVizWinModulePrivateInitializer.CheckInit() and lists the available editors. Nothing lets a caller set the presentation, attach a PoLegend, or subscribe to changes. The native entry points seem to exist on Module1 (PoXtLegendEditor_setPresentation, PoXtLegendEditor_attach), so the gap is only on the managed side. I'm doing the same work on PoXtAxisEditor with PoAxis, and I want the two wrappers to be shaped alike. Each new method casts UnmanagedHandle to the native editor pointer and calls the Module1 function. The Presentations enum goes across as an int. The legend goes across as its native handle, obtained through SoNetBase.GetUnmanagedHandle(legend).ToPointer().

I declare LegendChanged as a LegendEditorCB event. Nothing raises it yet. It still needs a native callback registration, which I should check before relying on it. A null legend passed to Attach needs a look too: GetUnmanagedHandle's behaviour on null decides whether native code gets a null pointer. I'm also moving the namespace opening above the using directives, as in the sibling files. A test should attach a legend, set each presentation value, and confirm that nothing throws and that the native state follows.